Switching between the navigation-bar search bar and the standalone search bar is unreliable. Going back to the navigation bar can add the search bar and its button to the layout a second time. Revealing the hidden search bar often leaves it without keyboard focus, so users must tap it again before typing.

When the page returns to the navigation-bar mode, it copies the text from noNaviSearchBar into searchBar, turns the navigation bar back on and calls mainLayout.Children.Add for searchBar with relative constraints. Nothing removes the views first. If this path runs more than once, the same searchBar, and probably gotoSeachBtn as well, gets added again. That can throw or leave duplicate children. I plan to call mainLayout.Children.Remove on both views right before they are added. Remove is harmless when the view is not a child, so I don't need to track state or test membership first. I still need to check that gotoSeachBtn really is added after searchBar further down.

In the other direction, both branches call noNaviSearchBar.Focus() while the bar is still invisible, and only then set IsVisible. A hidden control usually can't take focus, so the request is lost. The fix is to make the bar visible first and request focus second, in both the delayed branch and the else branch, and to update the comment to say so. A test should toggle the mode several times and check that searchBar appears only once, and that the revealed bar ends up focused.